Reading the CRS code of the crane's rotation point, when building the boom-end and sheave positions, goes through an explicit cast to `Coordinate` and a `this.` prefix. The cast adds noise and may hide type problems. The code should read the CRS code straight from the rotation point's geographic position, with behaviour unchanged, so the position math is easier to read and maintain.

In the boom calculation, the points m5 and m7 are built as new `Geographic2D` values. Latitude is taken from the Y component of the local vector and longitude from the X component. The CRS code is taken from `this.RotationPointPosition.Geographic2D`, but only after casting that value to `Coordinate`. That cast suggests `CrsCode` was once reachable only through the base type. If `Geographic2D` now exposes `CrsCode` itself, the cast is redundant, and it also weakens type checking: a bad conversion would only show up at run time.

I'll drop the cast and the `this.` qualifier at both construction sites and read `RotationPointPosition.Geographic2D.CrsCode` directly. I still need to confirm that `CrsCode` is public on the type `Geographic2D` returns, and that it resolves to the same value the cast gave. If the member is hidden with `new` rather than overridden, the two calls could return different values. A test should check that the m5 and m7 positions keep the rotation point's CRS code and keep their coordinates and elevations as before.